When a chat message runs past the block's maximum number of lines, the piece of content already prepared for the overflowing part is left behind as an orphaned child object. Overflowing messages should drop that piece cleanly, so truncated chat blocks do not leak objects or show stray fragments.

In both layout paths of ChatBlock, the current slice is obtained first. When it does not fit on the current line, the code calls ChangeLine() and then checks IsExceedingMaxLine(). If the limit is exceeded, it logs a warning and returns early. At that point `slice` exists but is never positioned or handed back, so it probably stays parented under the block as a leftover or never returns to the pool. ReleaseChildObject is presumably the block's existing way to return such children, so calling it with `slice` just before each early return fits how the rest of the class cleans up. That is better than reordering the code to check the line limit before creating the slice, which would change more of the control flow.

The fix is needed in two places, one per content path, and both use the same warning. I still need to check that ReleaseChildObject copes with a slice that was never fully laid out, and whether any other early return leaks in the same way. A test should fill a block past its maximum lines with each content kind and assert that the child count and the pool size stay consistent.